In the text insertion box, changing the font name, the font size or bold on a selection that spans text in more than one font fails. The command should not throw; it should apply the chosen setting to the whole selection. For example, after giving the first two characters a new size, selecting two characters that straddle that boundary and picking a size should leave both at that size. This matters because users routinely reformat text that they have partly formatted already, and the command currently fails in exactly that common case.

Each of the three formatting handlers builds a new Font from the current selection's font. The font-name handler takes Size and Style from Rtb.SelectionFont. The font-size handler takes FontFamily and Style. The bold handler takes FontFamily and Size. The RichTextBox returns null for SelectionFont when the selection covers runs with different fonts, so dereferencing it fails before anything is applied. A selection inside one run, or a caret with the temporary space, has a uniform font, which is why this only shows up on mixed selections.

My fix is to read the font once into a local and fall back to Rtb.Font, the box's own font, when SelectionFont is null. The new Font is then built from that local. I prefer this to skipping the operation, because the user clearly asked for the change. I also prefer it to walking the selection to pick the font of its first character, which is more code for little gain. The trade-off is that the attributes I don't change come from the box's default font, not the selection's. A size change on mixed text therefore also resets the family and style to the box font. That seems acceptable for this case, and I'll note it in a short comment at each site. Within each handler, the later SelectionFont reads that follow Select(startINdex, selLength) come after the whole selection has been given a single font. They should probably no longer be null, so I'll leave them alone. I still want to confirm the same holds for any later read in the size handler.

The test should build exactly the failing situation. It gives the first two characters a new setting through the command, probably the size command given the 20 it checks. It then selects characters 1 and 2, so the selection straddles that boundary, and runs the command again. It asserts that SelectionFont.Size is 20 afterwards, which is non-null proof that the whole span ended up in one font. The rest of the existing flow, escape and text extraction, should run unchanged after that.